On the GSTR-9C screen, a few things go wrong with repeated use. When status is checked more than once, errors from earlier checks still pile up on the reconciliation tables, the auditor recommendation, the certificate details and the overall return, not just on the documents. Importing a JSON file for a client and period that has no stored record yet fails instead of simply saving the import. The import and export file dialogs also change the application's working folder. Each status check should show only current errors, first-time imports should work, and picking a file should leave the working folder as it was.

The status-check handler resets the visual markers and clears the error message on each item in DataSource.DocumentUploadDetails. It does this because MarkErrorInDataSource adds to those messages with += and does not replace them. The same appending probably also reaches the section objects (Table5_ReconciliationOfGrossTurnover, Table7, Table9, Table11, Table12, Table14, Table16, AuditorRecomOnAdditionalLiability, CertificateDetails) and DataSource itself, and none of those are reset. So each check adds the portal's errors to whatever is already there. I plan to clear all of them to empty strings in the reset block, next to the document loop, and to widen the comment so it names sections and the top-level object.

I could change MarkErrorInDataSource to assign rather than append, but it appends on purpose, since several errors can land on the same object within one report. Clearing everything first keeps that behaviour and puts all the reset logic in one place, which the existing comment already describes. I should check that each of those section properties is non-null when a status check runs. They are probably loaded through LoadDatasourceDependentObject, but if any of them can be null before a return is loaded, this reset would throw.

In the import path, tempDS comes from a FirstOrDefaultAsync query on client, period and view mode, and it is passed straight to DatabaseContext.dbGstr9c.Remove. When no stored record exists, tempDS is null and Remove throws, so importing for a new period fails. I will guard the Remove with a null check. The rest of the path (LoadDatasourceDependentObject, assigning DataSource, saving) stays as it is, so a new record is simply added.

For the dialogs, the WinForms OpenFileDialog and SaveFileDialog can change the process's current directory, and relative paths used elsewhere may then resolve to the wrong place. Setting RestoreDirectory to true on both prevents that. Tests should cover these cases. Two status checks in a row that return the same portal errors should leave each section message holding one copy of the error, not two. A check with no error report should leave every message empty. Importing when no stored record exists should save without an exception. Importing when a record does exist should still replace it.